Three test classes (YqdzTests, ZwyTests, JdjdyTests) each carry an identical private routine that finds the stubs folder and starts the stub server on a free loopback port. Any fix to how the stub starts has to be made three times, so the copies can drift apart. They should share one startup path.

Today each test class has its own static Start method. It walks up from AppContext.BaseDirectory until it finds a directory holding stubs/book.json. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and calls Stub.Start with that port and the stubs path. The bodies are word for word the same, so I'll move the logic into one small static helper that every class calls from its static stub field.

I'll keep the behaviour exactly as it is, including the upward directory walk and the short window between stopping the probe listener and starting the stub. This is a refactor, not a fix for either of those. With Start gone, YqdzTests no longer needs System.Net.Sockets, so that using goes away in each file. The other usings should probably stay until a build shows they're unused. The existing tests passing against the shared helper is enough proof. The classes still keep their stub in a static field, so each class gets its own server.